Some screens ask a signed-in user to confirm an action by typing their name and password again, as an e-signature. Today the only way to check credentials is the full sign-in, which also opens a portal session. We need a way to check a user's name and password against a given database without opening a session. It must give the same status codes as sign-in: 2, 20, 49, 21 or 19, or 0 when the check passes. It must also record and lock on wrong passwords in the same way, so that an e-signature follows the same rules as signing in.

Right now ValidateUser does everything in one go. It loads the user by mail id when the name contains "@", and by name otherwise. It loads tenant details, then rejects inactive users with 20 and locked users (userlocked == 3) with 49. It loads the password policy and compares passwords through Check_fendetecPassword. On a mismatch it inserts a row into portal_user_incorrect, counts the rows from the last 30 minutes and locks the user once the policy's incorrectattempt is reached, returning 49, or 21 if the limit is not reached. Then checklicense can give 19. Only after the expiry handling does it clear the incorrect rows and insert the portal_session row.

An e-signature needs everything up to the license check and none of the session work. I could copy those steps into a second public method, but then the attempt counting and locking would soon drift between the two paths. So I'll lift the credential part into one private helper, checkuser, that returns the status code and hands back the loaded user through an out parameter. ValidateUser calls it, keeps str_karomiuserid and str_usertenantid from the user, and returns false on any non-zero status. The new public method, CheckuserbyName, calls the same helper on the caller's karomidb. It fills str_userkid, str_userstatus (the code as text) and int_userstatus, disposes the user and returns the code. Its authentication type, company id and domain parameters go unused for now. I'll keep them so the signature fits how callers probably pass them.

Some ordering details shift. The helper loads the password policy only when the password is wrong, because it needs the attempt limit only then. ValidateUser still loads the policy afterwards for the expiry days. On success the helper clears portal_user_incorrect itself, so the clearing now happens before the expiry block rather than after it. If that block can stop a sign-in, a good password would already have cleared the attempts. I still need to look at whether that matters. Tenant details are now loaded from obj_user.tenantid inside the helper instead of from the copied string. That is the same value.

Status handling in ValidateUser changes too. The helper already returns 0 on success, so the final assignment of 0 goes away. But a failed portal_session insert used to return false without giving the status any value of its own. I'll set it to -1 there, so a caller can tell that failure apart from a success code. When the user does not exist, the user id and tenant id are now read from a user that never loaded. I expect them to be empty, but I'll confirm how user leaves those fields. The same applies to str_userkid in the new method.

Elsewhere in the project, the password-change check reads special, uppercase and alphanumeric from the policy after Dispose. I'll capture those flags before disposing, since I'm in this area anyway.

Tests should cover each code from the helper path on both entry points. A missing user gives 2, an inactive one 20, a locked one 49, and a wrong password 21 with one new portal_user_incorrect row. Reaching incorrectattempt within 30 minutes should lock the user and give 49, and a license failure gives 19. A correct password should clear the incorrect rows. The e-signature path must never insert into portal_session, and a failing session insert in ValidateUser should give -1.